The character state animators cache the starting local scale of the head and body transforms, but the fields holding those values are named as if they held transforms: cachedHeadTransform and cachedBodyTransform. Sitting beside fields like headTransform, these names mislead anyone reading or changing the flip and restore logic. The fields should be named for what they actually hold, with no change in behaviour.

In MoveStateAnimator, Awake finds the "Head" child and fills cachedHeadTransform with a Vector3 built from headTransform's localScale. When bodyAnimTransform is not null, it fills cachedBodyTransform from bodyAnimTransform.localScale. Each of these fields sits next to a rotation cache, cachedHeadRotation and cachedBodyRotation, which are named for their content. The scale fields are not. A reader can easily take cachedHeadTransform for a stored Transform, or confuse it with headTransform. TalkStateAnimator has the same problem: it caches headTransform.localScale in cachedHeadTransform and writes it back when the character faces right. Its own comment already calls this the head's starting scale.

I rename these fields to cachedHeadScale and cachedBodyScale. That matches the Rotation naming and keeps them clearly apart from headTransform and bodyAnimTransform. The fields are private in MoveStateAnimator and have no access modifier in TalkStateAnimator, which makes them private in C#. Neither rename is serialized, so no inspector data should be lost. I still need to check every read of these fields later in MoveStateAnimator, where flipping probably restores them, so no old name is left behind. The build compiling is the main check. Facing left and then right should still restore the original head and body scale.